The fare-rule text parser works, but its main loop is hard to read and review. The current line is called L, and two different values are called k and K, which differ only by letter case: one is the kind found on this line, the other is the kind finally applied. The heading flags are abbreviated to pendB and pendA. This makes it easy to misread which value a condition tests. Please give these locals clear, descriptive names so the loop can be followed and safely changed later. How any fare rule text is parsed must stay exactly the same.

The loop in FareRuleText splits the rule text on newlines and collapses whitespace into L. It then tests L for change, cancel, no-show and "bare heading" wording. From that it works out k, the kind this line names by itself. A bare heading line with a kind sets `pending` and resets the before/after flags. Departure-timing wording then adjusts pendB and pendA. K is k when k is not None, otherwise the pending heading's kind. K, together with the before/after copies, decides where a charge found on the line is recorded through Set.

The problem is naming, not logic. k and K sit a few lines apart and mean different things. The refund guard tests `K is Kind.None or Kind.Refund`, while the heading check tests `k is Kind.Change or ...`. Getting the case wrong there would change which lines count as headings, or which kind a charge lands under, and the compiler would not catch it. L as the line name is terse in the same way. pendB and pendA only make sense next to the comment about pending headings.

I'll rename L to `line` (the raw value is already `rawLine`), k to `lineKind`, K to `kind`, and pendB/pendA to `pendingBefore`/`pendingAfter`. The `before`/`after` snapshots keep their names, since they already read well. I considered going further, for example moving the heading and timing handling into a small helper or turning the kind ternary into its own method. But the loop shares `pending`, the flags, `counts` and `result` across iterations. Pulling pieces out would mean passing that state around and would mix a behaviour risk into what should be a pure readability change. Renaming alone keeps it easy to review: every regex, condition and `continue` stays exactly where it is.

There are a few things to be careful about. `kind` differs from the enum type `Kind` only by case. C# allows that, and `kind is Kind.None or Kind.Refund` stays unambiguous, but I should check that no other `kind` or `line` local already exists in this method's scope. The heading condition `isBare && lineKind is Kind.Change or Kind.Refund or Kind.NoShow` keeps its current meaning: the `or` patterns belong to the `is`, so the rename does not regroup it. The slice `line[..m.Index]` and the `Money.Matches(line)` calls just change their argument. I also need to catch every use of L, including the ones inside the mChg, mNs and fare-construction checks. A leftover L would not compile, so any use I miss will show up at build time rather than slip through.

Nothing outside the method should need to change, since these are all locals and the public surface of FareRuleText stays the same. Other work is moving code around in the services project, such as the payment types in their own file and a shared regex option in the GDS reader. That is independent and does not touch this parser.

The existing parser tests should pass without edits, and that is the main check. If coverage is thin, I would add cases that pin down the behaviours these names describe. A bare "CHANGES" heading followed by an amount line should record a change charge, which shows `kind` falling back to `pending`. A "BEFORE DEPARTURE" line should set only the before side. "NON-REFUNDABLE" under no heading should record refund-not-permitted for the current before/after flags. A line that names its own kind should win over the pending heading.